The API model types the export code depends on have moved to a renamed namespace, and the field-mapping entries now expose their target field id under a new name. The exception used to abort jobs has also gained another two-argument constructor, so any call that passes a bare null as the second argument no longer compiles. The file and folder export provider has to build against these changes. Its behaviour must stay the same: the same abort messages with no inner exception, and the same rule that only tables holding a mapped field are exported.

The export provider imports PyrusAPI, TalraVan.Helpers and TalraVan.Models.PyrusApi. Those models now sit under TalraVan.Models.LorlerexApi, so the last using has to point there. Probably nothing in this file still needs PyrusAPI or TalraVan.Helpers, and I want to drop both. A build will confirm that, because a helper call that still needs the import would fail to compile straight away. In the table export, the code collects the mapped field ids with PyrusFieldId from every rule's Map. It then keeps only the parent ids of form fields whose LocalId is among them, so tables with no mapped field give no rows and no footer. The mapping entries now expose LorlerexFieldId. I read it the same way, with the HasValue guard before Value, and rename the local set to match. The filtering logic itself does not change.

The JobAbortException calls are the second problem. Settings validation, the missing UI callback, the unparsable file-name token and the missing field each throw it with a message and a literal null. With a second two-parameter constructor that takes a reference type, that null no longer picks one overload, and the compiler rejects it as ambiguous. The sibling SAP export provider now passes (Exception)null, and I follow that pattern so the provider keeps calling the constructor that takes an inner Exception. A named argument would also work, but I would have to check the parameter name on both overloads. Dropping the argument would only help if a one-argument constructor exists, and that could change which overload runs. The cast states plainly that there is no inner exception, which is what happens today. I cast at every call, including the arr.Length < 1 check that, as its comment notes, cannot fire.

Other callers across the project that pass a bare null, or that use the old namespace or the PyrusFieldId name, break the same way. The compiler will list them. The SAP provider and the CSV import code already use the new names, and a new QuickBooks bill provider is written against them.

Tests should check four things. The abort messages stay the same. Each thrown JobAbortException has a null InnerException. An export with a table field in the mapping still produces that table's rows. A table without any mapped field still produces no rows and no footer. A file-name template that refers to an absent field should still fail with "Cannot find field '…'."